Inside `toNode` in the `Trading.Chart` namespace, the bare name `Util` no longer resolves to the shared id counter and `Id` type, so this file fails to build. Every `toNode` across the chart views should keep working: each new `SymbolDataNode` needs a distinct id from the single shared counter, and it should start empty.

Right now `toNode` reads `Util.CurrentId`, advances it by one, and builds a `SymbolDataNode` with `new Util.Id(i)`. The node gets an empty `TickDatum` series pair, empty lists of `CalcNode` and `IDataEventProc`, and a ref holding no value. The unqualified `Util` is the problem. Inside `Trading.Chart` that name probably binds to something other than the `MisaNo.Util.Util` module, or is ambiguous, so lookup fails. The other chart views have the same `toNode` pattern and need the same fix, and the logging calls elsewhere need the same treatment for `Log`.

I'll write out the full name `MisaNo.Util.Util` at each use. I could add a using alias instead, but I'd rather not, because it could clash with other `Util` names in the namespace. Spelling the name out matches what the sibling files do. The read-then-increment stays two separate steps, as it is today, and nothing else in the node changes. A test should build two nodes in a row and check that their ids differ and go up by one. It should also check that the series are empty and the indicator and processor lists are empty.